The registration form's code is hard to read. A private boolean called just `flag` guards against submitting twice, but its name says nothing about that. The calls that show the loading form and marshal work back to the UI thread carry extra casts and empty argument arrays that add clutter without changing anything. The login form has the same problems. I want these screens tidied so their intent is clear at a glance, with no change in behaviour: validation messages, the loading form, success handling and the double-submit guard should all work exactly as before.

In the registration form, `confirmBtn_Click` returns early when `flag` is true. It sets `flag` to true just before handing a callback to `UIManager.GetInstance().LoadForm`, and the background task clears it after the service returns. The validation branches for a missing code, a code of the wrong length and a missing password also assign false before returning. So the field really means "a registration request is in flight", and I'll rename it `registering`. The only thing that changes is the name. Every assignment and the guard stay where they are, including the redundant false assignments in the validation branches, so this cleanup can't alter behaviour.

Both `LoadForm` calls, the one in the verification-code path and the one in confirm, wrap the lambda in an explicit `(Func<LoadingFrm, bool>)` cast. The lambda takes a `LoadingFrm` and returns true, so if `LoadForm` has one parameter type that fits, the compiler can infer the delegate by itself. I still need to check that `LoadForm` has no overload that makes the bare lambda ambiguous. If it compiles cleanly, inference picks the same delegate type. The success branch's `Invoke` call also passes `new object[0]` as the argument array. The single-argument `Invoke` with no arguments does the same thing, so I'll drop that array and keep whatever delegate wrapper the call already uses.

The login form should get the same treatment so the two screens stay consistent. That means the same cast removal on its `LoadForm` call and the same `new object[0]` removal on both of its `Invoke` calls. Its local `flag`, which holds whether the login result has a non-empty `ReturnValue`, becomes `loggedIn`. The `obj` parameter of `updateUser` becomes `loginRet`, and every use of it in that method has to follow, including the company-record update further down. While I'm in related code, a tile-layout routine elsewhere has float casts on values that already appear to be floats (`ItemSize.Width` and the position expression). Those can go as well, but only after I confirm the types so the arithmetic doesn't change.

Since nothing functional should move, testing is about regression. The tests should pin down the following. Clicking confirm again while a registration is pending does nothing, and after a result comes back a new attempt is accepted. Each validation failure shows the same message, focuses the same text box, and still lets the user retry. A successful registration closes the form and shows the success message. On the login side, valid credentials still open the order form, and invalid ones still show the error and clear the password box.